The masters service client no longer builds. Several operations (the statement frequency, account type, instruction transfer and CDSL pledge type and sub-type reads and saves) now have a hand-written asynchronous method in one part of the partial `MastersSrvClient` class, but other parts still declare the same methods, and some of the completion events and class attributes too. Each of these members should exist exactly once. Callers that currently omit the user state, as they can for the other masters calls, must keep compiling, and the results should still come back through the usual completion events.

In this part of `MastersSrvClient`, each of these operations starts its work with `Task.Run`. The method returns immediately, errors are captured rather than thrown, and the outcome is delivered on the UI thread through the matching `...Completed` event, with `userState` passed through unchanged. Another part of the same partial class declares these same methods with the same parameter types, each passing to `Extensions.Task` and an `On...Async` helper. Two members with the same signature in one class will not compile, so one set has to go.

I am keeping the `Task.Run` versions and deleting the `Extensions.Task` ones. The deleted versions declared `object userState = null`, while the versions I keep require `userState`. If I dropped the default, every caller that writes `GetAccountTypeMasterAsync()` or `SaveCdslPledgeTypeAsync(sc)` would break. So each kept method gets `userState = null`. That matches the rest of this client, where the NSDL DP, chequebook, pledge preference, exclude-ISIN and promoters-stock calls are being given the same optional parameter.

The events need the same treatment. `SaveStatementFrequencyMasterCompleted`, `GetAccountTypeMasterCompleted`, `SaveAccountTypeMasterCompleted` and `GetInstructionTransferCompleted` are probably already declared in another part of the class, so this part's copies have to go. The methods here still raise these events, though, so before I delete anything I need to confirm that each of the four has exactly one declaration left somewhere. The events for instruction-transfer save and the CDSL pledge type and sub-type operations stay declared here. For those I need to check that no other part also declares them. The `DebuggerStepThrough` and `GeneratedCode` attributes on the other part's class declaration probably repeat attributes applied elsewhere, which is a compile error for a single-use attribute, so those come off that declaration. The part that still holds plain `Extensions.Task` wrappers loses its copies of the courier POD save, the CMID get and save, and the BSDA save methods, which probably have surviving copies elsewhere. That also needs a check before those copies are deleted.

Two edge cases worry me. First, the parameter names differ. The deleted versions named the model `vStatementFrequencyMasterSC`, `vAccountTypeMasterSC` and so on, and the kept ones use `modelSC`. Any caller that passes the model by name would stop compiling, so I will search for named arguments. Second, overload resolution. If some part of the class also declares a one-argument overload, for example `GetAccountTypeMasterAsync()` with no `userState`, C# picks that overload over the one with an omitted optional parameter. The call would compile but go through a different path, so I will check that no such overloads remain.

Behaviour changes for callers that used the deleted wrappers. Their calls now run on a thread-pool task and report through the completed event instead of going through `Extensions.Task`. That is the intended consolidation, but `userState` defaulting to null means callers who omit it cannot correlate results. Those callers were already in that position before, so nothing new is lost. The `On...Async` helpers that only the deleted wrappers called may now be unused, and I will check whether they should go too.

Tests should pin down several things. The project compiles with each of these members declared once. A call without `userState` still raises the matching completed event, with a null user state. A call with a `userState` gets that exact object back even when two calls finish out of order. A service fault arrives through the event's error rather than as an exception from the method. Finally, each event fires exactly once per call, which would catch a handler still wired through a leftover duplicate path.